When a layout is edited in the design view and there are several lay entries, the XML editor updates the wrong one: it always rewrites the first lay and moves it to the end of the first sub. Only the lay that matches the current splitter, sub and layout IDs should be updated, and it should stay where it is.

Right now, once the splitter, sub, layout name and layout ID all match, the code ignores which lay matched. It looks up the first "allWorkSpace/workSpace/sub/lay/table" in the whole document. It removes the first lay under the first sub and appends the rebuilt lay to the end of that same first sub. With one lay this works. With more than one, the wrong node changes, the matched node stays stale, and the document order shifts. If the match is in a later sub, the first sub's lay is rewritten instead and the later sub is left as it was.

I want to use the loop index i to get the matching node from SelectNodes("allWorkSpace/workSpace/sub/lay"). Then I read its table child and swap it out with ReplaceChild on its own ParentNode. That keeps its position and its parent sub. This only works if the loop goes over exactly that node list in the same document order, so I still need to check that. If it walks some other collection, i will point at the wrong node. A test should build a document with two or more lay nodes, possibly in different subs. After editing the second one, only that one should change, the first should be untouched, and the order should be unchanged.